In the receipt-out deletion code, the record fetched from the vendors repository for a receipt's VendorId is held in a variable called `customer`. This is misleading, because receipt-outs are payments to vendors. The name should match what it holds so the journal-entry cleanup logic is easy to read and review, with no change in behaviour.

The method looks up the ReceiptOutHeader by ReceiptOutID. It then fetches the party with UnitOfWork.Vendors.Find using the header's VendorId, but stores the result as `customer`. Later it uses that variable's AccountChartId to find the journal entry detail for the counterparty (JEDC), alongside the cash-side detail (JEDT). That name makes it look like the vendor side is being confused with customers. Anyone reviewing the accounting removal would have to stop and check which account is actually being touched.

I'll rename the local to `vendor` and update its single use in the JEDC query. It is method-local, so nothing outside needs to change. Behaviour stays identical, since the same entity and the same AccountChartId are used. This fits the wider cleanup of naming and redundant code in the other controllers. No new test is needed, but existing receipt-out deletion tests, if any, should still show that the vendor-account journal detail and the cash detail are removed.